In the routine that writes a property value into an MSI database, the local variable holding the fetched record handle is called hSummaryInfo. It is declared under the comment "The handle of the record." It is fetched from a view, edited with the record-setting calls, passed to the replace, and closed in the finally block. The name suggests a summary-information handle, which this routine never uses. That misleads anyone reading or changing the code, especially around handle cleanup. The variable should carry a name that matches what it holds, with no change in behaviour.

Today the method declares hSummaryInfo as IntPtr.Zero, even though the comment above it says it is the handle of the record. It is filled by MsiViewFetch(hView, out ...). MsiRecordSetString writes the property name into PROPERTY_RECORD_NAME. The value goes into PROPERTY_RECORD_VALUE through MsiRecordSetInteger or MsiRecordSetString, depending on the type. MsiViewModify then applies MSIMODIFY_REPLACE with it, and MsiCloseHandle releases it first in the finally block. Every use is a record use, so the name conflicts with both the comment and the API calls. The cleanup comment also says closing runs from the record to the query parameters, the view and the database. A reader who takes the name at face value could wrongly expect a summary-information handle to need separate handling.

The fix is a plain rename to hRecord. It matches the existing comment and the MSI record functions it feeds. A broader refactor, such as wrapping handles in disposable types or cleaning up the nearby "valeu" and "Close" comments, would be a separate change. It would also risk altering the close order the finally block relies on. A rename within one method touches only local scope, so no other code depends on it. I still want to check for any other method in the file that actually uses a summary-information handle, so the two don't get confused. Every occurrence has to change together: the declaration, the out argument, the three record-setting calls, the modify call and the close. Otherwise the code won't compile.

Behaviour should stay identical, so the useful test is a regression check. Writing an integer property and a string property into a test database should still replace the row. A value that is neither int nor string should still hit the existing catch, through the InvalidCastException the in-code comment describes. Handles should still be closed in the same order.